The nested helper classes in AppService have unclear names such as `bi` (with a field `aqo`) and `jv`. This makes the Dahua recorded-image download path and the archive search code hard to read and review. Give them descriptive names, and keep behaviour exactly the same.

At this call site, the SDK branch of the recorded-image download builds a `bi` with `aqo=this`, `camera` and `locator`. It then hands `bi.DownloadStoredImage` to `CameraTransport.Run`. The class and its `aqo` field give no hint of their roles. `aqo` is the owning AppService, which `DownloadStoredImage` uses for `sdkReady`, `EnsureReadOnlyDahuaSdk` and `Password`. I am renaming the class to `DahuaStoredImageDownload` and the field to `service`. I am also renaming `jv` to `ArchivePlateSearchPage` in the same pass.

This is a pure rename. The locator validation, the reader=="sdk" check, the operation label and the HTTP fallback all stay the same. Every construction site and every `aqo.` reference has to move together, including inside the partial class's other parts and any other users of `jv`. I still need to check those across the project. The compiler will catch any I miss. Tests should show that SDK and HTTP downloads behave as before, including the "module is unavailable" and login-failure messages.